The enemy tests never exercise the player's own guns. Every kill in them comes from projectiles spawned straight into the scene or from explosions. That leaves two behaviours unchecked. First, whether a zombie killed by the laser melts while one killed by the lightning gun gets a shock effect. Second, whether a pistol shot actually destroys a raised camp turret top. I want tests where the player picks up a weapon and fires it through a real input device, so that regressions in weapon-specific death effects and in turret damage from held guns get caught.

Today the enemy tests make their kills in two ways. They instantiate a `Projectile` and call `Init` on it with a damage value, or they trigger blasts. Nothing runs the path where `MainPlayer` holds a weapon and fires it from input. The turret test builds its turret inline: `StartRun(8)`, `Camp.CreateInteriorTurret(20, new bool[10])`, `ClearEnemies()`, then `Find<Turret>()`. Anything else that wants a turret would have to copy those steps.

I'll add a small helper that arms the player and pulls the trigger. It creates a weapon pickup through `PrefabFactory.Instance.CreateWeaponPickup(weapon)` and puts it at the player's position, so the player presumably collects it. Then it attaches a fresh InControl `InputDevice` through `InputManager.Attach` and sets button 0 to 1. I'm assuming button 0 is the fire action and that pickup happens on overlap. I still need to check both against the player's input mapping and the pickup logic, or the tests will just time out. Driving real input is better than calling some fire method directly, because the point is to cover the player's weapon path from end to end.

For the death-effect test I loop over weapons 4 and 6, which I take to be the laser and the lightning gun. Each pass starts a run, spawns a tutorial `Gunner` two rows ahead, and grabs the `Gibs` on its `headTransform` before the zombie is destroyed. It fires and waits up to 2 seconds for the zombie to become null. Then it asserts that the head's `Melter.IsMelting()` is true only for weapon 4, and that a `ZombieShockEffect` exists only for weapon 6. Checking both outcomes for both weapons pins down that each effect belongs to one weapon only. `StartRun` at the top of each pass should reset the scene. I still need to confirm it also clears the attached pad and any lingering shock effect from the first pass, or the second assertion could see a stale object.

For the turret I'll pull the setup into a `PlaceTurret` helper and have the existing test call it, so that test's behaviour stays the same. The new test moves the turret to (5, 0, 2), which I take to be two rows straight ahead of the player, and fires weapon 1, the pistol. It then waits up to 8 seconds for `turretTop` to be destroyed. That longer limit allows for the turret rising, since hits only count while it is up, and for several pistol hits.